When the cached or downloaded JSON Web Key Set text is malformed, building the key cache throws, and token validation cannot start. Corrupt key data should be reported in the log and treated like missing keys. The cache should then start empty and recover on a later refresh.

Right now the factory hands rawKeys straight to the JsonWebKeySet constructor whenever the string is non-empty. That constructor throws on invalid JSON, so a truncated or corrupted cache file (or a bad network response) makes cache creation fail outright. The comment above already describes the intended fallback: when no keys are available, the cache starts with an empty set, signed tokens fail, and a refresh can repair it. Bad content should take that same path instead of blowing up.

I parse into a local variable inside a try/catch and log the failure with mLog.ErrorFormat, including the exception message. I also reset rawKeys to empty, so the cache does not keep garbage text next to an empty key set. That keeps the raw string and the parsed set consistent, and the cache probably treats an empty raw string as "no keys yet". I would rather not add a separate validation step, because the constructor is already the parser. A test should feed malformed JSON and check that creation succeeds, the key set is empty, the raw keys are empty, and an error is logged.